The rich-text label that renders inline tags such as "font color=…" has several problems. Every change of font face, size or style, and every reset to the defaults, creates a new GDI font without releasing the old one. Drawing a text run does the same with a brush. A comma-separated colour only parses when it is split in exactly one way, and a bad colour string throws in the middle of rendering. The clickable area for special tags is placed at the top of the control, not over the text. Fonts and brushes should be released, colours parsed robustly, and hit areas lined up with what is drawn.

At present the font face, size and style setters each assign a fresh Font to m_Font and drop the previous instance. The reset path does the same with both m_DefaultFont and m_Font. Render goes through these setters for every tag that changes the font, so a single paint can leave several Font objects waiting for the finalizer. Each one holds a GDI handle, and repeated repaints can use up handles. The run drawing in Render also builds a new SolidBrush on each DrawString call and never disposes it.

For the fonts I want one private helper that takes the new Font, stores it in m_Font, and only then disposes the old one. Doing it in that order means m_Font never refers to a disposed object, even for a moment. The three setters and the reset all go through this helper. The reset also disposes the existing m_DefaultFont, if there is one, before building the next. The brush simply goes in a using block around the DrawString call. I still need to check that nothing outside this class keeps a reference to m_Font or m_DefaultFont, such as a public Font getter whose caller caches the result. Once the old font is disposed, any such holder would be left with a dead font.

The colour joining is fragile. It looks only at whether the colour piece contains a comma, and if so it pulls in the next two pieces whenever two more exist. A colour written without spaces, like "255,128,0", contains a comma, so it swallows the following two attributes. One written as "255,128, 0" swallows one piece too many. Nor does the code check that the joined result makes sense. Rather than guess a fixed count, I will keep adding the next piece while the colour so far ends with a comma and another piece exists, advancing i by one each time. That handles any spacing pattern and stops on its own once the colour is complete. The call to ColorConv.ConvertFromString then sits inside a try with an empty catch. A malformed colour, including one that still ends in a comma because it ran out of pieces, leaves m_TextColor at its previous value instead of breaking the paint.

The hit rectangle passed to ProcessSpecial is built with a Y of 0, so it only lines up with the text if the run happens to sit at the top. The run is positioned around y, so the rectangle should start at y minus half the run's height. This assumes y is the vertical centre Render lays the line out on, which is probably true but worth a second look against how pt is computed. When there is no text before the tag, size is empty, so the rectangle is still zero-sized, as before.

Tests should check that colours given as "255,128,0", "255, 128, 0" and "255,128, 0" all give the same colour, and that an attribute following a space-free colour is still applied. They should also check that a garbage or trailing-comma colour keeps the earlier colour without throwing. On the resource side, a test should show that toggling face, size and style many times does not keep adding GDI handles. Finally, a hit rectangle for a special tag on a line below the top should have a nonzero Y that brackets the drawn text.